Two of the mall tests open with the same long setup, copied almost line for line: enter the world as a new role, have a patron send that role an Exp Potion good and the Curly Hair, close the sign-in panel, open the shop, open the item bag, and wait until Curly Hair appears. The copies differ only in the role name, the patron name and which potion option is sent. Any change to this flow now has to be made twice and can drift. I want one shared setup used by both tests, with the tests' behaviour unchanged.

Both the search test and the bag-ordering test in MallTests start with the same sequence. Each calls EnterWorld with its own role name ("Dresser" or "Outfitter") and opens a Patron peer ("Patron" or "Tailor"). It builds a GameMSG_C2S_MALL_BEASKED_SEND addressed to CommonLogicData.MainPlayer.RoleAttr.RoleID with two PeddleGood entries, type 32101 and type 20002, sends it, and asserts that the MSG_S2C_MALL_BEASKED_SENDRESULT reply has nResult 0. After the patron is disposed, it waits for UI_Signin, presses its close button, presses World OnShopClick, waits for the first mall cell, presses OnClick_ItemBag, and waits until the bag shows an m_ItemName label "Curly Hair".

Apart from the names, the only difference is the 32101 good. The search test sets m_nIndexInMap = 1. The ordering test leaves it unset, so it probably takes the default of 0. I read m_nIndexInMap as choosing which of the good's options is sent, probably a pack of 1 or 5 Exp Potions, but I still need to confirm which index means which count. Because this is the only difference, the helper takes it as an explicit argument and always sets the field. The ordering test passes 0, which matches its current behaviour as long as the default really is 0.

I will add a private static helper, OpenBagGiven(roleName, patronName, potions), that contains the whole sequence unchanged, asserts included, and have both tests call it inside their existing try blocks. The tests are probably already static, since the calls they make (EnterWorld, Do, WaitFor) work that way. The potions parameter is a byte, which probably matches the type of m_nIndexInMap, so no cast is needed. I will not make the good types or the waited-for label into parameters. Both tests use the same values there, and a helper with many parameters would hide what the fixture actually is. The summary comment records what state the role ends up in.

Assertions inside a helper still fail the test that called it, and the try blocks stay in the tests, so whatever cleanup or reporting the catch or finally does for each test still applies. The using block still disposes the patron before the UI steps, just as before, so the order of network and UI events does not change. One detail to keep exactly: the wait for "Curly Hair" has to stay as the last step of the helper. The ordering test reads Show("UI_ItemBag/Bag") right afterwards and needs the bag already filled. The search test then presses OnClickSearch and needs the bag panel open.

No other code changes, and the other tests in the class keep their own setup. This cleanup does not add a test of its own. What has to be checked is that both tests pass as before. The search test must still find the potion it searches for after being given option 1. The ordering test must still see Curly Hair, Star Blouse, Starlight Seal and Exp Potion in that order after being given option 0.

If a later test needs a different set of gifts, it can add a parameter then. For now a single byte covers the only way the existing copies differ.